The generator code in the Generators namespace uses names that say nothing about their purpose. The local variable holding the slot returned by GetFreeTransform is called transform1. The parameter of the abstract ReturnTransform method and its overrides is also transform1. The destroyed-object handler takes a string called pname. These names are hard to read, and transform1 is easy to confuse with the component's own transform, which is also used in the same method. I'd like these identifiers renamed to say what they hold. Behaviour must stay exactly the same.

In GenerateItem, the code plays the grow sound on the generator's own transform and then takes a slot from GetFreeTransform into a local named transform1. That local drives everything that follows. It is used to look up an IItemGenerator in its parents. It supplies the spawn position for MovableObjectSpawner.Spawn. It becomes the parent of the spawned object. It is the value recorded in _attachStore for that object. Because transform and transform1 sit a few lines apart, a reader has to stop and check which one is meant. The name freeTransform describes the value: the free slot the generator hands out. The handler OnGeneratedObjectDestroyed compares its string parameter pname to _item, so itemName fits that parameter.

The abstract ReturnTransform(Transform transform1) is the counterpart of GetFreeTransform. Naming its parameter freeTransform as well makes the pairing clear. I want every override to use the same name so the contract reads the same everywhere. One override, in the same file, queues a new MultiGeneratorQueueElement built from the transform. Two others, in separate files, ignore the argument: one sets Paused to true, the other sets _isFree to true. All three have to be renamed together. C# does not require override parameter names to match, but mismatched names are confusing, and named arguments at any call site bind to the name the compiler resolves for that call. I could give the string parameter a longer name, but itemName matches how _item is already used and stays short.

This is a rename only. No logic, condition or call order changes. The only hazard is a missed reference. In GenerateItem there are five uses: the declaration, the GetComponentInParent lookup, the spawn position, the parent assignment and the _attachStore write. If any still said transform1, the build would fail. I should also search the project for callers of ReturnTransform or of the event handler that pass named arguments, though there are probably none. No new test is needed. Existing generator tests, or a quick play session, should show items still spawning at the same slots and slots still returning as before.